Two voice test suites, ClientServersTests and MauiVoiceTests, each carry their own copy of the same local routine. It has one pipeline speak a sine tone, waits until the listening client has received every frame, mixes those frames in a stopped pipeline and reports the peak sample. The copies drift apart and are tedious to maintain. One shared version, with frame count and amplitude as parameters, should serve both.

Today both tests build the tone inline from FrameSize times the frame count, sampled as amplitude times MathF.Sin(i / 10f). Each test counts VoiceReceived events with Interlocked.Increment, waits with Until until the count reaches the frame total, unsubscribes, then calls MixFrame once per frame and takes the peak. The copies differ in frame count (10 vs 4), amplitude (0.5 vs 0.4), how the client is reached, and how many leading frames they skip: the ClientServersTests copy ignores frames before index 4, the MauiVoiceTests one before index 2. Loopback already holds the static Until helper, so a static method next to it is the natural home. It takes the talker, the listener client and the mixing pipeline, so each caller keeps supplying its own objects.

I'll make the shared version skip the first two frames. That widens the ClientServersTests measurement slightly, so its 0.3–0.7 range for the full-volume peak and the later assertions there need a check that they still hold. Each test's local function then collapses to a one-line call with its own frame count and amplitude. The handler must still be removed after the wait so repeated calls don't pile up counters.